The pick dialog no longer builds because the grid's current-cell lookup now seems to hand back a plain object, not text. After a successful pick, CurrentCode should still hold the chosen row's code as a string, so callers that read it keep working.

When the user confirms a row, CurrentCode is set from ucGridJanusProperty1.GetCurrentCode("Code") if there is a current row, or to "" if there is none. CurrentID is set too, before DialogResult becomes OK. The ID line already goes through Types.ToInt, which takes the raw value, so it needs no change. The code line assigns the lookup result straight to a string, and that breaks if GetCurrentCode now returns object, which seems likely. Other pick forms hit the same problem and are fixed the same way, with ?.ToString().

A direct (string) cast would throw whenever the Code column holds a number. ?.ToString() turns any cell value into text, and it does not throw on an empty cell. One difference: an empty cell now gives null, not "". The no-row branch still gives an empty string. A test should pick a row with a numeric code and check that CurrentCode equals its text and CurrentID its ID. It should also confirm that with no current row CurrentCode stays "".